The cash register service in the desktop client no longer lines up with the shared models and the event-queue API it calls. The open and close responses, the closing entries and the queued-event call use different member names. The offline close also claims the register is balanced even though no server totals exist to compare against. I want the service to use the current contract names throughout. Its tuple results should be named the same way as in the other services. A locally built close should say plainly that it was made offline instead of asserting a balance it cannot know.

Right now `CashRegisterService` builds its offline results with older member names. `BuildLocalOpenResponse`-style code fills `OpenedByUserId` and `Currency`. `BuildLocalCloseResponse` fills `Id`, `ClosedByUserId`, `ClosedByUserName`, `PaymentsSummary`, `IsBalanced: true`, `Notes`, and three `Recorded*` amounts. Each `PaymentMethodClosingEntry` takes `Method`. When the service queues `TerminalAttached` and `TerminalDetached` events, it passes the serialized payload as a named argument `payload`. The records and the queue method have probably moved to the contract names `OwnerId`, `InitialCashCurrency`, `CashRegisterId`, `OwnerName`, `ClosingEntries`, `PaymentMethodType`, and an `eventData` parameter. Until the named arguments match, this file does not build against them.

The substantive point is the close response. A local close has no server totals, so expected amounts and differences are zero and only the counted amounts are echoed back. Setting `IsBalanced: true` dresses that up as a reconciliation that never happened. The response shape now carries an `IsOffline` flag in place of that field, and the local path sets it to true. That tells the UI and anyone reading the result that this close awaits sync rather than being confirmed. I'm dropping `Notes` and the `Recorded*` fields from the local build, which probably follows the record no longer having them. `Movements` stays null. I'm also changing the comment so it no longer promises that a local close is always balanced.

For consistency with the other services I'm renaming the tuple element of `CloseCashRegisterAsync` from `FailureMessage` to `Error`. `DeliveryService` is being aligned the same way, with descriptive result names plus `Error`. Tuple element names don't affect callers that deconstruct positionally. Callers that read `.FailureMessage` by name will break, though, so they still need a look. The matching declaration in `ICashRegisterService` has to change as well.

`DetachTerminalAsync` now returns `DetachOutcome?`. The interface signature must follow. Every caller that switches on or compares the outcome has to cope with null. I still need to check which caller paths could actually see one, rather than assume the body already returns null somewhere.

Tests should pin down the local close:
- `IsOffline` is true and `CashRegisterId` is the passed id.
- `OwnerId` and `OwnerName` come from the session.
- Each closing entry echoes `ActualAmount` with zero `ExpectedAmount` and `Difference`.

For the local open, `InitialCashCurrency` should be "BRL" and the status "Open". The queued attach and detach events should be stored with the serialized payload, the right `eventType`, and the store and register ids as strings.